The local player's gold balance is stored in a field with an unclear name, `kwk`. The loot-choice unlock, the merge panels, the element-change panel and the gold counter all read and spend it under that name. Anyone working on the economy code has to guess what it means. The balance should be reachable under a clear name such as `Gold`, with no change in behaviour.

Right now `LootChoicePanel` reads `dk.LocalPlayer.kwk` in three places. It compares it against `UnlockCost` to decide whether to show the message and shake the card. It subtracts `UnlockCost` from it before marking the slot taken. It checks it every frame to choose the button colour. Other HUD panels do the same: the combine and merge costs, element-change costs, and the formatted text in `DrawGoldCounter`. Nothing in the name says it is money, and that is the whole problem.

I am renaming the member on the player type to `Gold` and updating every reader and writer. I could add a `Gold` property that wraps `kwk`, but that would leave two names for one value, so I'm doing a straight rename. The comparisons have to stay exactly as they are: `<` for refusing, `>=` for affordability. The deduction also has to keep its position before `slot.Taken = true`. Files not open here probably also touch the field, so I'll search the whole project for remaining uses of `kwk` and let the build catch any I miss. A test should confirm that an unaffordable unlock leaves the balance unchanged, and that an affordable one reduces it by exactly `UnlockCost`.